Server-communication code no longer compiles because the ADMIN and JOB request types have been regrouped as nested classes under one per-module type instead of separate namespaces. This file still imports the old namespaces and several unused ones. It needs to build again without changing behaviour.

This file imports ServerCommunicationRequests.Admin and ServerCommunicationRequests.Job as namespaces, which lets the body refer to request classes such as Synchronise without qualification. Admin is now an abstract class, with each request as a nested class, so a plain using directive on it is a compile error. A using static on Admin and Job brings the nested types back into scope. That is smaller than qualifying every reference as Admin.Synchronise or Job.something, and it matches what the sibling files are doing. I also drop imports that look stale: Delivery, CollectionOrders, Jobs, QuickScan and JobLibrary.Receiving. I add Common.GPS.Internal, probably because a GPS type used here was reachable only through one of the removed imports.

One risk is that Admin and Job each contain a nested type with the same simple name, or one that matches a type in another imported namespace. That would make an unqualified reference ambiguous, so I need to check for it. The other changed files need the same treatment, including the Stock and NTSDData groups. A test should pin down that the project builds, and that a synchronise with GPS readings still attaches the "gps" element and raises the messages refresh.